Micro bullet and micro icon chart arguments carry only a cell location and a value, so they have nowhere to hold optional per-chart settings. Each argument should be able to carry five additional optional values, left unset by default, so per-chart customisation can be layered on later without reshaping the chart-building code again.

Right now the bullet loop builds each MicroBulletArgument from currentLocation and bulletValue alone. The icon loop builds each MicroIconArgument from currentLocation and valuearrays[CurrentRow, iCol] alone. The argument types are being extended, in another file, to take five more optional parameters. So both call sites need updating, either to compile or at least to state the intent explicitly. I pass null for all five rather than inventing values here. These loops have no source for per-chart settings yet, and null keeps today's behaviour, assuming the argument classes treat null as "use the default". That assumption still needs a look in the classes themselves.

I'm leaving the rest of each loop alone: the column/row advance for bullets and the currentLocation.Offset(1, 0) walk for icons. Any other places that construct these arguments probably need the same treatment, so I should search for them. A test should confirm that charts rendered with all-null extras look the same as they do today.